Every AMS service (assets, requests, handouts, standards, and the shared master-data service) carries its own copy of two routines: generating the next running document number under a monthly prefix, and turning a zero-row update or delete into a "not found" failure. The copies drift in wording and detail, and each fix has to be repeated. I want one shared behaviour for both, so numbering and not-found responses stay the same everywhere. Callers should see no change.

Today the handout save path does two things inline. When a `handout_number` is supplied, it runs the COALESCE-based UPDATE on `ams_handout`. A zero row count builds a `STATUS_NOT_FOUND` failure by wrapping `CORE_DATA_NOT_FOUND` inside `CORE_SAVE_FAIL`, and any other count returns `Ok` with `CORE_UPDATE_SUCCESS`. When no number is supplied, it builds a `BAST-yyyyMM-` prefix, selects `MAX(handout_number)` with a LIKE on that prefix, parses the suffix after the prefix, adds one, and pads it with "000". The asset and request number generators and every update and delete in the sibling services repeat the same code almost word for word.

I'm moving both patterns behind shared helpers: a `Database.NextNumber(db, table, column, prefix)` for the numbering, and a `ResultModel<T>.Found(rows, model, successMessage, failFormat, key)` for the row-count check. This file keeps `CORE_SAVE_FAIL` as the failure format for its update branch, and the other services pass `CORE_UPDATE_FAIL` or `CORE_DELETE_FAIL`, so each keeps its own wording. I still need to confirm that `Found` formats the failure exactly as the inline code did, with the not-found text nested inside the given format and the key, and the `STATUS_NOT_FOUND` code. I also need to confirm that `NextNumber` keeps the parameterised LIKE, the "start at 001 when nothing matches" case, and the three-digit padding.

The insert branch itself doesn't change: the default `handout_date` and the INSERT with `created_by` stay as they are. Tests should check three things. Updating an unknown handout number still yields the not-found code and message. The first handout of a month gets `-001`. A later handout increments from the highest existing suffix under the current month's prefix.